Several report services and the geocode component each carry their own copy of the loop that reads MapLink's socket reply until it ends in "}" or "null". Any fix to how that reply is read has to be made in every copy. The reading should live in one place, and each caller should keep its own text encoding.

In this report method, after writing the request, the code reads nwStream in 256-byte chunks into a MemoryStream. After each chunk it decodes everything so far as UTF7, and it stops once the trimmed text ends with "}" or "null". It then drops the first three characters and deserializes the rest into a Dictionary. The same loop sits in the other report services and in GeocodeService. The copies differ slightly: one uses iso-8859-1, and some trim before storing the text while this one trims only for the check. I am moving the loop into a public static LerResposta(Stream, Encoding) on GeocodeService, so each caller passes its own encoding and keeps its Remove(0, 3) and deserialization.

The helper returns the trimmed text. Here that differs only in trailing whitespace, which should not affect parsing. If the stream ends before a terminator arrives, whatever was read is still returned, as it is now. If nothing arrives at all, the empty string reaches Remove(0, 3), which probably throws, just as it does today. This method needs GeocodeService in scope, so its namespace may need a using directive. A test over a MemoryStream should cover a reply split across reads, a "null" reply, a stream that closes early, and the iso-8859-1 decoding.